Compensation bookkeeping on a workflow instance still keys on the old "Action" effect kind. Effects are now plugin operations, so applied ones must be recorded as plugin-op effects. Otherwise the per-token applied-effects list, which compensation depends on, would stay empty or be wrong.

Right now the WorkflowInstance apply switch records an EffectApplied into _appliedByToken only when e.Kind == WorkflowEffectKind.Action. Any other kind falls through and leaves no state. AppliedEffectsFor returns that per-token list, or a fresh empty one. The effect model is now a record with a Kind, a PluginName and OperationName, and an optional CompensationOperationName. Its kinds include PluginOp, and that is the kind whose applications can later be compensated. So the guard has to match WorkflowEffectKind.PluginOp. The doc comment on AppliedEffectsFor and the inline comment also need to say "plugin-op effects".

I'm keeping the filter instead of recording every kind. Non-plugin effects have nothing to undo, and leaving them out keeps the list meaningful. Anything else that still refers to WorkflowEffectKind.Action probably needs the same rename, so I'll search for it. The test should record one PluginOp effect and one effect of another kind on the first token. It should then assert that AppliedEffectsFor returns only the plugin-op entry, and that an untouched token gets an empty list.